The interval property editor cannot open on an interval whose "Every" count is above 100, for example 120 seconds. It fails instead of showing the value. Any valid interval count should open in the editor and be editable, including large ones.

The editor builds `_everyUpDown` with an object initializer that sets `Location`, then `Value = interval.Every`, then `Minimum = 1`. It never sets `Maximum`, so the control keeps the WinForms default maximum of 100. Assigning a `Value` above that throws, so an interval like 120 seconds breaks the editor before it appears. The fix is to raise `Maximum` to `int.MaxValue`, which covers any count `Every` can hold, since it is probably an int. Initializer members are assigned in source order, so `Maximum` must come before `Value`.

I am leaving `Minimum = 1` after `Value` as it is. A stored `Every` of 0 is still accepted at the default minimum of 0, and raising the minimum afterwards just clamps it to 1. A test should construct `IntervalEditorPresenter` with `new Interval(120, Interval.UnitOfMeasure.Seconds)` and check that its `Interval.Every` comes back as 120.